Several things break on the use case and glossary pages. A glossary term that contains a line break, certain Unicode line separators or a "<" character breaks the page's autocomplete script. Once use case or actor IDs pass the 16-bit range, the page throws conversion errors. Blank actor entries are saved as real actors. A system with no use cases crashes the lookup. These pages should handle such data without failing, because they stop working for otherwise valid projects.

The autocomplete list is built by joining every glossary term into a single-quoted JavaScript array literal. Right now only backslashes and single quotes are escaped. A term with a carriage return or line feed ends the string literal partway, and U+2028 and U+2029 also end lines inside a JavaScript string. A "<" can cause trouble when the literal sits inside an inline script block. I will escape CR, LF, U+2028 and U+2029 to their escape forms and turn "<" into \x3C. The existing backslash replacement has to stay first so that it does not double the backslashes the later replacements produce. The trailing space before each closing quote stays as it is.

The current UCID from the session and ActorID from each data row go through Convert.ToInt16, even though the results are stored in int variables. Any ID above 32767 throws an OverflowException. Switching to ToInt32 fixes this without touching anything else. The blank-actor check is broken in two ways. First, sl5[i] looks up by key on what is probably a SortedList, while the insert reads by position with GetByIndex(i). Second, comparing a string to the char '\n' through Equals is always false, so the guard never skips anything. I will check GetByIndex(i) after Trim for zero length, which also catches whitespace-only entries and matches the value that actually gets inserted.

When matching the session use case, system.Usecases can probably be null for a system that has no use cases, so FindIndex throws. Treating null as -1 sends it down the existing not-found path. Tests should cover: a glossary term with newlines, quotes, "<" and U+2028 yielding a valid script; IDs above 32767 loading correctly; blank or whitespace actor rows not being inserted; and a system without use cases not throwing.